The designer tests use a small wrapper record around the Blazor diagram just so they can look up a node by type. Callers then have to reach through a `.Value` property to get at the real diagram. The indirection adds a type that does nothing, and it makes the node selection and link setup harder to read than plain calls. The tests should get the diagram and find nodes directly, and they should behave exactly as they do now. No test should change what it checks.

Right now `Diagram(page)` finds the `WorkflowDesigner` component and wraps its `Diagram` in a private sealed record, `BlazorDiagramOf`. The record has one method, `Node(type)`, which returns the first `WorkflowNodeModel` whose `NodeType` matches. Callers store the wrapper in a local and then switch between `diagram.Value.SelectModel(...)` or `diagram.Value.Links.Add(...)` and `diagram.Node(...)`. That happens in `SelectAsync` and in the test that adds Start, Approval, Timer, HTTP Request and End nodes and then links Start to Approval. The wrapper carries no state or behaviour beyond what a static helper can provide.

I'll have `Diagram(page)` return the `Blazor.Diagrams.BlazorDiagram` itself. I'll replace the record with a static `Node(page, type)` that calls `Diagram(page)` and applies the same `OfType<WorkflowNodeModel>().First(...)` filter. The call sites collapse into single lambdas passed to `page.InvokeAsync`. One difference is that the diagram is now looked up again on each call, inside the invoked delegate, instead of once beforehand. `FindComponent` should return the same designer instance, so this ought to be harmless, and it probably keeps component access on the renderer's dispatcher. I could have kept the record and only inlined `.Value`, but a separate type just for one lookup doesn't earn its place.

`First` still throws when no node of the requested type exists, so a missing node fails the test loudly, as it does today. Nothing outside this test class should use the private record, but I'll check that it has no other references in the class before deleting it. No new test is needed. The existing selection test, which waits for a `MudTextField<string>` to appear, and the link test are what must keep passing unchanged.